In the text-export routine of this form, the save-file dialog is held in a variable called `s1`. The name says nothing about what the variable is for, and that makes the export code harder to read and maintain. Rename it to something descriptive. The export's behaviour must not change.

The export method creates a SaveFileDialog named `s1` and fills a StringBuilder from a DataTable. It then sets the dialog's filter to "txt files|*.txt", shows the dialog, and writes the text with File.WriteAllText if FileName isn't empty. In the finally block it disposes the dialog together with the data table. The only problem is the opaque name. The rest of the method uses Spanish names such as `accesodatos`, `bdadmitivo`, `guion` and `build`, so I'll use `guardar` ("save") to match that style instead of something like `saveDialog`.

This is a purely local rename. The variable is declared before the try block and used in the filter, ShowDialog, the FileName check, the write call and the finally Dispose, so every one of those references has to change, with no stray `s1` left behind. Nothing outside the method depends on it. Behaviour should be identical. A quick manual check is enough: run the export and confirm the dialog still filters to .txt, the file is written, and the completion message appears.